In the skin picker, when a player selects a new skin or background skin, the previously selected cell is always reset to the unlocked "frame" sprite, even when that skin is still locked. A locked cell then looks unlocked until the screen is rebuilt. Deselected cells should keep a frame that matches their lock state.

In SelectSkin and SelectBGSkin I reset the previously selected clone (oldSelectClone / oldSelectBGClone) by setting its Image sprite to spriteAtlas.GetSprite("frame") regardless of lock state. The lines right after that already branch on skinLock[oldSelect] == 1 (or skinLock[oldBGSelect] == 1) to decide whether to toggle the select and unSelect children, and a locked cell keeps its lock overlay. Only the frame sprite ignores the lock state. So a locked skin that was highlighted and then left gets the unlocked frame.

The fix is to pick "frame" when the old index is unlocked and "frameNo" when it is not, using the same skinLock lookup the next branch uses. This keeps one source of truth and adds no new state. I'm assuming "frameNo" is the locked frame name in the atlas. That probably matches how the grid is first built, but I should confirm it. SelectSkin still guards on oldSelectClone != null, and SelectBGSkin still has no null guard. I'm only changing the sprite argument. A test should select a locked cell, then another cell, and check that the first one shows "frameNo" and an unlocked one shows "frame". It should cover both the skin picker and the background picker.